In the enemy setup code, the local variable that holds the scene object found by name ("DarkHorse" or "HellHorse") is called `clone`. Nothing is cloned there; it is the existing template object. The misleading name makes the code harder to read and could invite wrong assumptions. It should be named for what it is, with no change in behaviour.

Right now the constructor picks either "DarkHorse" or "HellHorse", depending on the `dark` flag, and looks it up with `GameObject.Find`. It stores the result in a local named `clone`. It then takes the `tk2dSpriteAnimator` from that object, assigns it to `Animator`, and plays "Standing". That object is the shared one already in the scene, not a fresh copy. So the name `clone` suggests an instantiation that never happens. A reader might then expect later changes to that object to stay local.

I'm renaming the local to `template` at its declaration, in both branches, and at the `GetComponent` call. It stays a plain rename with no behavioural change. Actually instantiating a copy is a separate design question, and I'm leaving it open. The variable is local, so no other files are affected. No new test is needed, beyond the code still compiling and the horse enemies still animating as before.